The volume-control tone demo indicator (022) needs to read and write the sine generator's enable and frequency and the noise generator's user preset. Right now those parameters cannot be named in the shared parameter data, so the indicator cannot reach them.

The shared parameter data class already holds helpers such as the preset-number conversion, which returns NoPreset when parsing fails. It has no identifiers for the tone or noise generator parameters that the volume-control tone demo indicator refers to. I am adding three static readonly ParameterIdentifier fields next to that helper: SineGenerator_01_Enable, SineGenerator_01_Frequency and NoiseGenerator_01_User_Preset. Each is built from a bare string equal to its field name. No file I can point to spells out these parameters' real names, so the names are a guess, and the comment says so.

Declaring them once, rather than building new ParameterIdentifier strings inside the indicator, keeps a single place to fix if the firmware names turn out different. Callers still need to check with Contains or the new TryReadValue/TryWriteValue, because an aid may not have these parameters. A test should pin down that the string behind each field matches the name it is meant to carry.